The online backup of accounts can write a sub-account ahead of its parent when the sub-account's name sorts before the parent's, for example "Bakery" under "Rent". A restore or import that reads the file in order then meets a child whose parent does not exist yet. Every parent should appear before its sub-accounts, at every level of nesting.

The test class already drives the online backup through RunOnlineBackup, passing an object type and a batch of AccountAddRq requests. The export then writes a file such as Migration_Account0.csv into the returned folder. Row order in that file probably follows an alphabetical sort or the order the data source returns, and neither guarantees parents come first. Whatever orders the rows in the account export path still needs a look. Sorting on the full name, such as "Rent:Bakery", looks tempting because the parent is always a prefix of its children. But the writer may sort on plain names, and a full-name sort still has to be confirmed against how the hierarchy is read back. Ordering by depth, or by walking from parents to children, is safer.

The test should pin down the exact case that breaks a name sort. Bakery sorts before Rent, and Counter sits a level deeper under Bakery. I'll find each name's row index and assert that Rent is present and that rent < bakery < counter. I'll put all the file's lines in the failure message so a misordered row is easy to spot. The check uses Contains on each line, which is good enough because the three names don't overlap.